No test checks that an account moved under the customer root shows up in the session's customers-and-vendors accounts, or that it drops out when moved away. That coverage is wanted, and it should create its test account the same way the part tests already do.

PartTests holds a private const, AddAcc. It inserts a test account named 'اختبار' into dbo.[Account], takes GUID and ParentGUID as @p0 and @p1, and returns the new ID. The new reparenting test in ProductTests needs exactly this insert. Copying the SQL would give two copies to keep in step whenever the Account columns or the Discriminator change. So I am making the constant internal, and ProductTests reads it as PartTests.AddAcc. It is a test-assembly detail, so going public is not worth it.

The constant uses square-bracket identifiers. PartTests turns those into double quotes through Q and its regex. ProductTests will instead swap every '[' and ']' for '"' directly. That works here only because the literal holds no other brackets, so any later edit to AddAcc must keep that true. The test should insert under Session.Emp, then check that moving the account to Session.Cus makes it appear in Session.CustomerAndVendor and that moving it back makes it leave. It should delete the account in a finally block.